When a remote (Jeecg) user logs in online for the first time, the local account is always created in the configured default tenant. That happens even when the remote user belongs to another tenant. Users from other tenants end up in the wrong tenant, and they should be normal users rather than system administrators. Login and the user sync also fail or behave badly when the backend sends null for numeric fields such as loginTenantId, signEnable or sort. First login should place the user in their own login tenant, using the default only when they have none. Null numbers should be accepted.

During first-login provisioning, the code computes targetTenantId as defaultTenantId, then remoteLoginTenantId, then templateUser?.TenantId, and finally the hard-coded 1300000000001L. Whenever JeecgIntegration:DefaultTenantId is configured, it wins, so a user whose remote loginTenantId is some other tenant still lands in the default tenant. The intent is the reverse, and it should match how the user sync treats tenants. The user's own login tenant comes first. The default tenant is only a fallback, because accounts under the default tenant are the ones treated as system administrators. I reorder the expression so that remoteLoginTenantId counts only when it is positive (`is > 0`). That way a zero or missing value also falls through to the default, then the template user's tenant, then the constant. If I only swapped the order of the null-coalescing chain, a zero tenant id would be accepted.

The second problem is how numbers are parsed. loginTenantId is read with TryGetInt64, and in the mirror sync signEnable and sort are read with TryGetInt32. On a JsonElement those methods throw when the value kind isn't Number, for example JSON null, rather than returning false. A backend user with a null sort or signEnable, or a null loginTenantId, therefore breaks login or the sync. Guarding each call with a ValueKind == JsonValueKind.Number check keeps the existing fallbacks: the mirror keeps its current value, and the tenant stays unset. I don't want a try/catch around the whole block, since that would hide other errors. It's probably worth checking whether other numeric reads in this service need the same guard, but I'm limiting this change to the fields known to be nullable.

The account type of the new user presumably comes from the tenant it lands in. The end-to-end check covers that, but I should look at where AccountType is decided to be sure it follows targetTenantId.

A test should add two backend users with null SignEnable and Sort. One has LoginTenantId 1003 and the other has none. Logging each in for the first time should give the first one tenant 1003 as NormalUser and the second one the default tenant 1002 as SysAdmin. Running the login-screen user sync afterwards should succeed and mirror every backend user, which confirms that the null numeric fields no longer break parsing.